The system-configuration module no longer builds against the current database-access layer. Its calls that read the first row of an SQL batch, or run a plain-text query with the trailing flag set, do not match what that layer now takes and returns. The file also imports namespaces it does not use, and some of those may no longer resolve. I want the module to compile cleanly again, with the same behaviour: every "does this data exist?" check that gates a configuration change must still give the same yes/no answer. These checks decide whether settings can be saved after accounts are opened, so their results must not drift.

Several methods in this class ask whether data exists before a setting may change. Two of them build an IF EXISTS … SELECT 1 / ELSE SELECT 0 batch (one uses ELSE SELECT 1, so its meaning is inverted). They call ExecuteFirstRowSQL, assign the result to an object array, cast element zero to int and compare it with 1. The others pass a SQL string to SelectFirstRow or QueryDataTable with null for the fourth and fifth arguments and true for the sixth, then read a "result" column or count the rows.

The compile errors come from the data-access layer. ExecuteFirstRowSQL now probably returns a row object, likely a DataRow, not an object[]. The assignment to object[] therefore fails. The fifth parameter of SelectFirstRow and QueryDataTable is the command type, and it apparently no longer accepts null, which suggests a non-nullable CommandType. A call elsewhere in the module shows the same shape: the CommandType.StoredProcedure argument sits in the fourth slot and has to move to the fifth. That confirms the fifth position is the command type.

For ExecuteFirstRowSQL, I could rewrite each caller to read the value by index from the row directly. Reading .ItemArray keeps the object[] variable, the states[0] index and the (int) cast exactly as they are, so the comparison logic does not move. That is the smallest change. For the query helpers, I could add overloads in the data layer that accept null again. But every one of these statements is a plain SQL text batch, so passing CommandType.Text says what was always meant. It is probably also the value that null used to fall back to. The sixth argument, true, stays as it is. I still need to check what null defaulted to before, to be sure Text matches the old behaviour.

I also want to clear out the using directives the file does not need: the VipManage and WriteOffBill validators, the BasicConfiguration, BillConfigurations, BuyBill and Inventory.Handler domain namespaces, FunctionConfig, Core.JsonConvert and TelriDor.Core. Some may no longer exist, and stale ones make ambiguities worse. Other files in the module need the same clean-up. Where System.Data and another imported namespace both expose a DbType, those files need an alias to System.Data.DbType. I must make sure that no type this file actually uses came only through one of the namespaces I drop, such as the GetValue extension or IocInstance.

Edge cases. The IF EXISTS batches always return exactly one row, so taking ItemArray off the first row is fine. If the helper ever returns null, the call now throws inside the existing try block, and the comment there says an error is logged and read as "no rows". So the outcome stays the same as any other failure. The (int) cast still assumes SQL Server returns the literal as an int, and I am not changing that. For the COUNT(*) checks and the "result" string and bool reads, the GetValue defaults ("0", false, 0) are untouched. The stock-allotment check returns false when the table is null or empty, which is also unchanged. In the cost-accounting save path, the check that runs after the draft clean-up still depends on the outer transaction to undo those writes. Only its command-type argument changes.

A test should build the module and then exercise each check against a database with and without the relevant rows. That covers the allotment quantities, the initial stock with and without produce or valid dates, and a service product for the inverted check. Each one should return the same boolean as before. One case should force ExecuteFirstRowSQL to fail, to confirm that the catch path still logs the error and takes the "no rows" branch.